The parameter-settings view model is hard to read because many local names are misspelled or say nothing. There is `currnetMax` in the assist-power fill. The rate-limiting lambda parameter is just `a`, and a flag is called `ifFlag`. Sibling parts of the view model have the same trouble with names like `Buic…`, `ReadAllParamInfo1/2`, `ord`, `xsz` and `value1`–`value3`. Anyone changing this code has to work out what each name means first. The wanted outcome is descriptive, correctly spelled names throughout, with behaviour left exactly as it is today.

In this file the assist-power loop keeps the cap for each level in `currnetMax`, which is a typo for "current". It builds a candidate value from `prevAssistPowerValue + num * consGap` and clamps it to that max with an int cast. The rate-limiting reset walks `_adjustRateLimitings` with a lambda whose parameter is `a`. It removes every entry that is not the `SelectedRateLimiting`. The refill loop runs from `minRateLimiting` up to `_currentMaxRateLimiting` and adds each value that is not already present. It sets `ifFlag` when it adds one, and only then rebuilds `RateLimitings` ordered by `Index`. None of these names is wrong in effect, but they hide what each one means. `ifFlag` is the worst, because it names the syntax and not the fact that something was added.

I rename them to `currentMax`, `addedRateLimiting` and `anyAdded`. The lambda parameter gets that name because the list it walks holds only entries this code added earlier. `anyAdded` says exactly why the collection gets rebuilt, which matters because the nearby comment notes that the instance stays the same when nothing was added. I am not reworking the logic. That means I keep the `ForEach` with an explicit `Action`, and I keep the cast and the clamp as they are. Mixing a pure rename with a behaviour change would make it harder to confirm that nothing moved.

The same pass covers the sibling partial files. There the `Buic…` command methods become `Basic…`, and the two read helpers get names that say which parameter set each one reads. `ord`, `ordPath`, `xsz` and the numbered `value` locals get descriptive names. Renamed methods still need every reference checked: the wiring for the read and write commands probably lives in another part of the class. I will also check whether anything outside the class refers to these methods by name. No test should need new assertions, since nothing changes at runtime. Existing tests and a build should pass unchanged, and any test that calls the old method names has to follow the rename.